Two null or empty cases crash today. Cloning a bag item whose config row has no use target throws, even though the item's triggers may already be missing without trouble. The answer panel also throws when a level has no answers, because it still tries to show page 0 of an empty list. Both should fail quietly. An item with no use target should copy cleanly and keep no use target. An answer panel with no answers should show a blank tip and hide both page buttons. That way a sparse config row or a level without answers no longer breaks play.

BagItemVo.Clone deep-copies UseTarget and Triggers so that queued copies never share arrays with the config table. Triggers is already guarded by a null check, but UseTarget is allocated from this.UseTarget.Length inside the object initializer and then copied with CopyTo, with no check at all. A row with no use target throws before the copy is done. The fix is to handle UseTarget the way Triggers is handled: drop the allocation from the initializer, and only when the source is non-null, allocate a matching array and copy into it. A null source then leaves the clone's UseTarget null. I don't want to substitute an empty array, because code that reads the clone may treat null and empty differently, and keeping null matches how Triggers already behaves. The doc comment has to change to say either field may be null.

In AnswerPanelCtrl, updatePageBtn's comment openly says that an empty list leaves m_page at 0 and updateTip then indexes out of range. updateTip reads m_Lists[m_page] with no guard. I'll fix this in two places. In the count <= 1 branch, I'll reset m_page to 0 so a stale page from an earlier, longer list can't linger. I'll also give updateTip its own guard: on an empty list it clears TipImg.sprite and sets TipText to an empty string, so nothing from a previous level stays on screen. Guarding inside updateTip, rather than only at the caller, protects any other path that calls it. The comment should then say the empty case shows no tip.

Tests should cover four cases. Cloning with a null UseTarget should give a null UseTarget. Cloning with a populated UseTarget should give an equal array that is a different instance. An empty answer list should leave both buttons hidden, the sprite null and the text empty. A single answer should still show its tip with both buttons hidden.